The map preview's paint and mouse handlers are named after a `panel1` control, but they are attached to the `pbPreview` picture box. That makes the light-source drag code hard to find and misleading to read. The handler names should match the control they serve, and the tests must keep working.

In the options form, `pbPreview` is placed on `tpMap` and its Paint, MouseMove, MouseUp and MouseDown events are wired to `panel1_Paint`, `panel1_MouseMove`, `panel1_MouseUp` and `panel1_MouseDown`. Those methods handle the light-source capture and the lazy recompute of the map image. Nothing in them refers to a panel, so the names are probably left over from an earlier layout. I will rename all four to `pbPreview_*` and update the event subscriptions. The bodies stay untouched, so behaviour does not change.

The catch is that the test calls these private handlers by string name through `App.Call`. It will not fail to compile; it will fail at run time when the method lookup misses. So the test's MouseDown/MouseUp calls have to use the new names. The test still pins down that a click at 70,20 sets the light source, with `lx` equal to 3.09 to two places. I should also search for any other string-based callers of the old `panel1_` names.